The economy tests for quests, title news and character upgrades still build their panels by hand from bare GameObjects, because the test scene builder cannot yet produce these windows. Those hand-made fixtures can drift from how the lobby really wires things. The builder should produce the quests panel, the library's news panel and the character upgrade block, so the tests can open them the way the lobby does.

The scene builder fills serialized prefab fields by name from a map: a field such as "infoPanelPrefab" gets a prefab built from a type name. It also has a table of companion components that must sit beside certain types, such as a Button next to AdsButton. A switch handles per-type wiring that generic filling cannot, like "linkedAccountHandlers" or "notWorkshopObjectsToDisable". Nothing there covers "newsPrefab" or "questPrefab". QuestsPanel's "positions" list stays empty, and LibraryPanel gets no "newsPanel". So the tests fall back on hand-built fixtures. To fix this I map "newsPrefab" to TitleNewsUnit and "questPrefab" to QuestsUIHandler. I give CharacterUpgradeBlock a CanvasGroup companion, since the block probably fades through one.

For QuestsPanel I add three children named "Position0" to "Position2" to the list it already has, and I do not replace the list. Three matches the quests info's maxQuestsCount, and it is one more slot than the old test used. For LibraryPanel I create a TitleNewsPanel child and set "newsPanel" to its GameObject, because the news test reads library.newsPanel.GetComponent<TitleNewsPanel>(). The passing false is probably the active flag, so the panel starts hidden until OnNews. The tests should check two things. Opening the challenge window shows the server's single quest with its progress and title. Opening the library's news shows only the non-tournament news.